The shared M2 library this client builds against has been updated, and the indicator manager that drives the red-dot badges no longer compiles. Enum members have been renamed, for example the rubit and food asset categories and the profile "new data" clear type. The equipment collection now uses a different key type. The chat info enum has also changed. Some type names now exist in both the client and the shared namespace. The indicator manager must build against the new library and keep every badge behaving exactly as it does today.

The indicator manager decides whether to show badges. It covers building level-up (all three assets, including rubit and food, and the town level must be sufficient), PC class acquisition (rubit cost from `PC_Class_Acquire` plus the required item count), equipment grade up, compose and break limit, profile "new data" clearing, and whisper reads in the chat page. All of this references shared definitions by name: `ItemCategory.USER_RUBIT` and `USER_FOOD`, `NEW_DATA_CLEAR_UPDATE_TYPE.NEW_PROFILE`, `KeyValuePair<long, EquipItem>` over `Player.Instance.Equips`, and `UIChattingInfoType.CHATTING`. The shared library now spells these differently, so the file breaks on names alone. The logic is still correct.

The plan is mechanical renaming that keeps the logic the same. The asset checks move to `ItemCategory.RUBIT` and `ItemCategory.FOOD`. The profile clear case moves to `NEW_DATA_CLEAR_UPDATE_TYPE.PROFILE`. The whisper check compares against `UIChatInfoType.NORMAL`. The equipment loops iterate `KeyValuePair<M2Int64, EquipItem>`. The other files touched in the same migration make matching renames, such as `ItemCategory.EQUIPMENT`, `SOULSTONE`, `LAND` and `POWERSTONE`, so this file follows a consistent pattern rather than inventing its own.

`M2Int64` probably lives in the `M2` namespace, so I need `using M2;`. Importing that namespace makes several simple names ambiguous, because `EquipItem`, `LandData`, `NpcStorageData`, `PcClassData`, `NpcClassData`, `BaseClassData`, `ICOperationEventInfo` and `OperationEventInfo` appear to exist in both `M2` and `M2Client`. I could fully qualify every use, but that would scatter `M2Client.` through a very long file. I prefer a small set of using-aliases that pin each of these names to `M2Client`. That keeps the body untouched and matches how the sibling files resolve the same clash. I also need to confirm that the existing `M2.UI` calls still bind to the same target once `M2` is imported as a namespace.

For the equipment loops I keep `long dbId = data.Key;` as it is. That only compiles if `M2Int64` converts implicitly to `long`, which I need to check. If the conversion is missing, I have to decide whether to add an explicit cast or widen the helper signatures such as `IsEquipItemGradeUpEnable`. The loops still add and withdraw entries per item, and stale entries are still left to `UpdateCheckCharSelect_EQUIP_ITEM`.

The semantic risk lies in the renamed enum members. `RUBIT` and `FOOD` must map to the same asset that `USER_RUBIT` and `USER_FOOD` did. That matters because `IsEnoughAsset` drives the "any shortfall hides the badge" rule. `UIChatInfoType.NORMAL` must mean the state where a conversation is being read, which `CHATTING` meant before. Otherwise the whisper read time would stop being saved and whispers would keep counting as new. `PROFILE` must carry the same value the server sends for the profile clear. All three need a look in the shared definitions rather than an assumption from the names.

Beyond a clean build, tests should check several behaviors. A building badge should appear only when all three assets, including rubit and food, and the town level suffice. A PC acquire badge should be removed when rubit falls short of `COST_RUBIT`. The equip grade-up, compose and break-limit badges should track each item by its db id across the new key type. Opening a whisper conversation in the normal chat view should clear its new-message indicator. A profile clear update should still call `ClearNewProfile`.